When a batch import stops partway because a file fails to import, the failure message is built by an unclearly named helper. Anyone reading or maintaining the adapter cannot tell what text the user sees. The message should come from a clearly named, discoverable source for import-batch wording, so it can be found and adjusted.

In CdrTargetAdapter, the loop over placements calls service.ImportFile for each placement. On the first false result it logs a warning and returns CdrTaskResult.Fail. The outcome is Failed when i is 0 and Partial otherwise. The message text comes from ou.dtb(i, placements.Count, placement.DisplayName), and that name says nothing about its purpose. I want the call to read as what it produces: the "stopped at item i of N" text for an import batch. So I am routing it through a small, clearly named text helper that takes the same three arguments. The outcome selection and the logging stay unchanged.

I am keeping the signature identical, index, count and display name, so the wording logic moves without any change in behavior. The zero-based index is passed as before, and the helper must keep whatever off-by-one handling ou.dtb applied. The helper itself and any other callers of ou.dtb probably need updating elsewhere, and that still needs a look. A test should check that a failure at i == 0 gives Failed and a later failure gives Partial. It should also check that the message text is unchanged, including the position numbering, the total count and the display name.